Several design-rule check classes keep their pass/fail state in a local named `boo`. The name says nothing about what it holds, which makes the rules harder to read and review. Give the flag a name that says it records whether the rule passes, consistently across the rules.

In this rule's IsGood method, the local `boo` starts true. It is set to false when CONNECT_CH1_VFB_TO_CH0_DIFFERENTIAL_VFB is enabled and the page zero and page one VOUT commands differ. When it is false, the method builds a DRCResult from _ruleType, _summary and _message, and it is returned at the end. The logic is fine; only the name is unclear. I'm renaming it to `isGood` so that it matches the method name IsGood and reads naturally at `if (!isGood)` and at the return.

The same `boo` pattern appears in the sibling rules: the GPIO ignore-response check, the consecutive-byte comparison, and the two-command comparison that assigns the flag from `_comparison.Compare`. I'll rename it in all of them together so the rules stay consistent, and I'll probably search the project for any other `boo`. I'm not changing control flow or how `result` is assigned. No new test is needed beyond the existing rule tests still passing with the same outcomes.